Across the admission pages, strings that are already strings get `.ToString()` called on them again: mail bodies, the posted `amount` value checked against `Session["Amount"]`, and exception messages. This is noise that hides intent. Strip the redundant conversions and leave behaviour exactly as it is.

Here the mail body is built as a string literal concatenated with `lblnumber.Text`, then assigned via `mailBody.ToString()`. In the payment post loop, `strPostValue["amount"]` already returns a string, because the same expression is compared directly against `Session["Amount"].ToString()` in that condition. Calling `.ToString()` on a string returns the same instance, so both calls do nothing. I'll assign `mailBody` directly and compare `strPostValue["amount"] != "0"` without the conversion.

One edge case: if the amount key held null, the old `.ToString()` would throw. Now the `!=` comparison simply evaluates true. But the left side of the `&&` already requires equality with a non-null session string, so a null can't reach the right side, and the outcome is the same. I'm leaving `Session["Amount"].ToString()` alone, since it converts an object. The same cleanup goes in the sibling files: the `coll` amount check, `ex.Message`, and `emailContent`. No new tests are needed beyond confirming the hidden amount field still renders only for a matching, non-zero amount.